The public log-level constants in Logs are misspelled as LOGVELL_ALL, LOGVELL_ERRANDWARN and LOGVELL_WARNDIAG. The typo leaks into every caller and makes the names hard to find or guess. They should be spelled LOGLEVEL_ALL, LOGLEVEL_ERRANDWARN and LOGLEVEL_WARNDIAG. Their values must not change, and every use must follow the new spelling.

Logs exposes three public const LogLevel combinations with the typo "VELL". LOGVELL_ALL is the union of Error, Warning, Info, Cmd, SQL, Timings, Tcp and Debug. As the summary comment says, it deliberately leaves out Diag. LOGVELL_ERRANDWARN is Error plus Warning. LOGVELL_WARNDIAG is Warning plus Diag. The level parser returns Logs.LOGVELL_ALL when it meets the LL_ALL token.

I'm renaming all three to the LOGLEVEL_ spelling and keeping every value exactly as it is. The parser's LL_ALL case must return the renamed constant. I'm not keeping obsolete aliases under the old names. This is a cleanup pass that also tidies other files, and a half-kept typo would defeat the point. Because these are public, callers in other files still need a search for LOGVELL_ to update them, and the compiler will flag any I miss.

Behavior should be identical. A test should check that parsing the ALL token gives a level without Diag and with the other eight flags.